Undoing a switch-triggered wall swap can fail at the point where the used entry is dropped from the switch undo history. The entry is handled as if it were a legacy collection type. Undo should drop that entry reliably in both undo paths, so the history stays consistent and repeated undos behave correctly.

In both undo paths, the code gathers the walls whose state changes into SwappedWalls, setting each one's nNextState from the UndoStep. It then removes the consumed entry at UndoIndex from Script.aUndoHistorySwitchItems. It does this by casting the list to System.Collections.CollectionBase and calling RemoveAt. The cast assumes a particular concrete type. If aUndoHistorySwitchItems is declared as some other list type, which is probably the case given that it is used like SwappedWalls with .length and Add, the cast throws an invalid cast exception at runtime and the undo is cut off midway. It may also fail to compile.

The fix is to call RemoveAt directly on aUndoHistorySwitchItems in both places. I should still check what its declared type is, to make sure that type has an index-based RemoveAt. I am not adding a wrapper or a type check, because the collection's own method is the natural call. A test should undo a switch action through each path. It should check that exactly one entry leaves the history and that the walls in SwappedWalls still receive their swap.